On the tariff schedule screen, picking a new colour for a day in the active or passive day-ID table does nothing visible. The colour is not kept in that day's row, and the tariff calendar keeps drawing the day in its old colour. Users pick day colours so they can tell day profiles apart on the calendar, so the calendar should redraw right away in the colour just chosen. This should work for both the active and the passive table.

The TariffScheduleView partial has colour palettes for the active and passive days, including PassiveDaysColors. The day-ID grids, gvActiveDayIdTable and gvPassiveDayIdTable, probably use colour repository items, riActiveDayColor and riPassiveDayColor. Right now nothing in this file reacts when one of those editors changes. The chosen colour only lives in the in-place editor until the row is posted, and the calendar control dncTariff never gets a new colour map, so it keeps painting the old one.

I'll add a ColorChanged handler for each table. It casts the sender to ColorEdit and writes its EditValue into the focused row with SetFocusedValue, so the grid data holds the colour at once. Then it rebuilds the whole map with GetDictionaryActiveDaysColors or GetDictionaryPassiveDaysColors, hands it to dncTariff through SetActiveDaysColors or SetPassiveDaysColors, and calls Refresh. Rebuilding from the grid each time is simpler than patching one entry, and it keeps the calendar in step with the table. The order matters: the value has to reach the row before the map is rebuilt, or the old colour is read back. The handlers still need wiring to the editors' ColorChanged events, probably in the designer file. While here, I'll drop the unused usings in this file.

A test should pick a new colour on an active row and check that both the row's value and the calendar's active map change. It should do the same for a passive row and check that the other table's colours stay as they were.